The tunnel-side tests of the manager form cover only creating and deleting tunnels. Several behaviours users depend on have no tests, so they could break without anyone noticing. In the test version, the securing tab should be locked with its explanatory label, and PDF export should be refused with the registration notice. JPG export of a chainage range should still produce a real image, and Project › Exit should close the form. The geometry grid should refuse negative chainages and correct the signs of left and right offsets. These behaviours should be pinned by tests.

The existing tests drive the manager's Main form through reflection helpers. Get fetches private controls and fields, and Click invokes handlers by name. Dialogs feeds scripted answers to message boxes and file pickers and records what it saw. NewProjectOnTunnelsTab and CreateMeasuredTunnel build a project with a measured tunnel. These helpers are enough to reach the export and securing tabs and the geometry grid. Nothing exercises those parts today, so I am adding two facts next to the delete test.

The first fact creates tunnel T1 and selects tab index 3, the securing tab. It checks that tabSecuringDefine is disabled and lblSecuringDisabled is visible. It then moves to index 4, picks the tunnel in cmbTunnel2Export, and sets the chainage range to 10 and 90. Switching the export sub-tab to index 1 should show the exact information text about the feature needing a registration. I read that from dialogs.Seen[1]. The index assumes the "Cancel" answer is consumed earlier when the project is set up, which probably holds but is worth confirming. I only assert the observable outcome, the message and cmdCreatePDF being disabled. Back on sub-tab 0, cmdCreateJPG_Click writes to the path Dialogs hands the save picker, inside a fresh TestFolder.

To check that the JPG is real, I load it as a Bitmap and require more than 10000 pixels that differ from black. Comparing exact pixels would be brittle under JPEG compression. The bitmap sits in a using block so the file handle is released before the test folder is cleaned up. Finally menuProjectExit_Click should leave main disposed. That covers the exit path without a separate test. These checks need System.Drawing and System.IO imports.

The second fact types into dgwGeometry with the existing Type helper. A chainage of -5 in column 0 must raise "Input error: Chainage values must be 0 or greater". Then I enter chainage 5 and the four offsets in columns 3 to 6 with deliberately wrong signs: 7, -4, -4, -7. The list must stay empty (Amount 0) until the last offset is typed. Only then do I check that the grid now reads -7, -4, 4, 7 and that the first TunnelGeometry holds chainage 5 with BLLeft, VLLeft, VLRight and BLRight X at -7, -4, 4, 7. So the left side comes out negative and the right side positive no matter what was typed. cmdCreateTunnel should still be disabled, probably because no tunnel id has been entered yet.

The comparison of grid values uses boxed doubles, so the expected array must be typed as objects of double. The profile comparison uses doubles, so the integer literals widen correctly. The other saving tests deal with userclasses.td separately, so these facts stay limited to the tunnel tab, export and geometry input.